The pre-enrollment test checks each subject's modality one at a time, so it never confirms which subjects a student actually has pre-enrolled. After pre-enrolling 200001 in subjects 101 and 102 and then deleting 101, we want the test to assert the full list of pre-enrolled subjects for the cycle, so stray or missing rows are caught.

Right now the test pre-enrolls student 200001 in 101 (with pending council entries) and 102, then uses Modalidad to confirm 101 is NORMAL. After Borra removes 101, it checks that 101's modality drops to 0 and that 102's is still NORMAL. That second check only proves 102 survived. It says nothing about any other rows that might exist, and per-subject lookups can't show a duplicate or an unexpected extra subject.

I'll add a small local lambda that calls f.Consulta_Materias_Pre_Inscritas_BD for student 200001 with ciclo and bd.Conexion() plus the literal arguments 2013, "001" and 2022. It takes the first table's clave_materia column and joins it with commas. Right after both pre-enrollments the test should see "101,102", and after deleting 101 it should see "102". The lambda lets me re-run the query at both points. The first assertion depends on the result coming back with 101 before 102, so I still need to check that the query orders by subject key; otherwise the test would be fragile. I'll keep the existing 101 modality and pending-count assertions, because they cover separate behaviour.